The test files for tables, table controls, store/payments and engine animation are full of tags like J24–J92 and "issue 7" in their summaries and comments. These refer to a tracking list that readers of the tests do not have, so the tags tell them nothing. Remove these references and let every comment describe in plain words what its test covers. Where a tag is the subject of a sentence, it needs a short phrase of its own. The goal is documentation that reads on its own and stays accurate when outside numbering changes. No test behaviour may change.

Right now the blackjack tables test class has a summary that lists what it covers, with bracketed tags like (J24-J27), J92 and (J16, J24, J29). Most test methods also open their comment with a tag and a colon: J28 on the buy-in test, J29 on quitting to the menu, J30 on desk chat, J32 on the table invite, J26 on the mirrored bet, J36 on the poker VIP filter, J37 on the roulette cell. The doc comment on the scripted blackjack round begins "J25 as `Player --tap ...`", so there the tag is the grammatical subject. The companion test files follow the same pattern with J25, J29, J91, J53–J59, J71 and "issue 7".

The tags point to an outside numbering scheme. Anyone reading the tests without that list cannot decode them. They also repeat what the prose after them already says, and they go stale if the list is ever renumbered. Each comment already describes its behaviour in words, so the tag adds nothing the test itself does not carry.

In most places the fix is mechanical. I drop the tag and colon and capitalise the first remaining word, so "J29: leaving without confirmation..." becomes "Leaving without confirmation...". In the class summary I delete the parenthesised tag lists and the trailing ", J92" and keep the sentence shape, so it still names the desk events, the rules (hand states, scores, bet limits, chip splitting) and the join / observe / play-now / leave commands. I could rename the tests or move the tags into xUnit traits instead. Traits would still expose the opaque numbers, and renaming touches code for no gain, so I keep this to comments only.

Some sentences need real rewording, not just deletion. The round test's doc comment needs a noun phrase, so it becomes "A blackjack round as `Player --tap button_playnow ...`". In the controls tests, "J29 with J27's chip still in the hands' flight" becomes "Leaving with the bet's chip still in the hands' flight". "J25 on a tablet (HD)" becomes "On a tablet (HD)". In the store tests, "J57 and currency formatting" becomes "Gifts and currency formatting". In the engine animation tests, the J27 and J59 openers become "The table's presentation as..." and "The daily bonus against...". Each replacement has to keep the sentence grammatical and true to what the test does.

The same cleanup runs across the other test files: table controls, store and payments, and engine animation. I should also search the whole test project for any remaining "J" followed by digits in comments, and for "issue" tags. I need to be careful not to touch identifiers, attribute data such as the InlineData rows, or string literals that happen to look similar.

Because only comments change, no test needs to be added or changed. The check is that the suite still compiles and runs exactly as before, and that the doc comments stay well-formed XML so documentation generation raises no warnings.